A freight offer row silently skips any text field that isn't wired up, so a broken prefab shows blank product, station, profit or distance values instead of failing. Each row should always fill all five labels, so that missing wiring surfaces immediately.

Right now Build in MissionFreightItem routes every label through a static SetText helper. It writes the value only when the Text reference is non-null. That guard hides mistakes. If productUI, sourceUI, destinationUI, profitUI or distanceUI is left unassigned, the row renders partly empty and nothing reports it. The freight tests read productUI.text, sourceUI.text and destinationUI.text straight off each MissionFreightItem to check offer order and wrap-around. They probably rely on every field being set. I want an unwired field to throw at build time, not just go quiet.

So I'll drop the helper and assign each Text.text directly. A null reference then raises an exception right where the row is built. The toggle listener that calls panel.FreigtMissionClick stays as it is. The scene builder used by the tests should keep filling these references, probably through its Fill step. A test should assert the exact product and source-destination text of each offer, such as "Fuel Ashford-Bexley" for the first row.